In the card-draw reveal code, the local holding the card's Image component is misspelled as "iamge", which makes the outline-tween block harder to read and search. It should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of unclear local names.

In Draw_card_Manger, once the quality reveal shows Qua_image and types out Card_quality, the code fetches the Image on ZZ_Card into a local called "iamge". It then gives the Image a fresh Material copied from that local's material, so the shared asset is left untouched, and tweens "_outlinebasecolor" to card_color. The only problem is the typo. I'll rename the local to "image" and update its single use inside the new Material call. The lookups that call ZZ_Card.GetComponent<Image>() directly could reuse the local, but I'll leave them as they are to keep this a pure rename.

The local is scoped to that inner block, and the method probably has no other "image" name that would collide, though I should check the enclosing method before compiling. Nothing outside the block refers to it. There's nothing new to unit-test. The check is that the project compiles and that a drawn card still shows its outline tween without changing the shared material.